The saved light and dark screenshots of the monitor window do not show what the window actually looks like while it runs, so they are no use as a check on the monitor. I want each screenshot to show a real monitor frame applied to a surface laid out at the screenshot's size.

Right now the screenshot code creates a MonitorWindow, calls Engine.Tick and pumps five times, and then renders the window's content at 960×600 as a plain FrameworkElement. The window's timer never runs in this path, so the surface never gets a computed frame. It is also never measured or arranged at the size we save. The meters and readouts probably come out in their initial empty state.

I'll copy what the timer does instead of trying to drive the timer itself. A local helper computes a frame with Engine.Monitor.Compute, using a 1/30 step, the mixer rate, the broadcast-split flag and the lobby router. I call it once before the ticks, as the window's first tick, so that later frames read what the output played. Before detaching the content I cast it to MonitorSurface, then measure and arrange it at 960×600, and call Apply with a fresh frame, the clock position and VoiceoverDb. The test to keep is that both themes still save a PNG without throwing. A visual check should show the meters filled in.